A review's assigned state is wrong when a review has both an employee and a department. Clearing one of them marks the review unassigned even though the other is still set. A review should count as assigned while it has either an assigned employee or a department.

Right now each method sets IsAssigned only from its own argument. AssignReview looks only at whether the employee has a non-blank EmployeeID. AssignDepartment looks only at whether the department string is non-blank. So the flag reflects whichever field was touched last. Take a review with an employee and a department: calling AssignDepartment with an empty string flips IsAssigned to false, although AssignedTo still holds someone. The reverse case breaks the same way.

The fix is to compute IsAssigned in both methods from the same rule over the stored fields, AssignedTo.EmployeeID and Department, after updating them. I'll use HasKey for the employee key, so the blank-key check matches how keys are treated elsewhere. I'll add a short comment stating the rule. I still need to check whether AssignedTo or Department can be null at these points, because the shared expression reads both.

Tests should pin down four cases. With an employee assigned, clearing the department keeps the review assigned. With a department set, an employee with a blank ID keeps it assigned. Clearing both leaves it unassigned. Setting either one alone makes it assigned.